The third-person user control script assumes a camera is always present. If the scene has no main camera, or the character's camera reference is unset, it throws null reference errors. This happens when jumping into flight, during every movement update, and when working out the aim point for shooting. This breaks test scenes, AI-driven or headless setups, and any moment when the camera is briefly missing. The controller should keep working without a camera: flight should start facing the character's current direction, movement should fall back to the character's own axes, and aiming should use the character's own view.

Today the script reads m_Cam.forward and m_Cam.right in three places without checking for null. The first is the jump handler: when m_Character.canFly is true, it switches to FlyState and sets transform.forward to the flattened camera forward. The other two are the movement paths, both of which replace the transform-relative m_Move with a camera-relative one whenever the character is not climbing or flying. The aim raycast separately dereferences Camera.main.transform, and Camera.main returns null when no camera is tagged MainCamera. Any of these paths throws as soon as the camera is missing.

The movement code already computes m_Move from transform.forward and transform.right before it overrides it with the camera version. So the cheapest and most consistent fallback is to skip the camera block when m_Cam is null and leave the transform-relative vector in place. For the flight switch, I use transform.forward as m_CamForward. Assigning transform.forward to itself is a no-op, so flight just begins facing wherever the body already faces. For the raycast, I use the player's own transform as the ray origin and direction. The ray still starts 3 units ahead along forward, which keeps it from hitting the player. I also add short comments so the fallbacks read as deliberate. I choose guarding at each use over bailing out of Update, because the character should stay controllable rather than freeze.

A few edge cases matter. m_Cam is probably assigned once at startup, so a camera destroyed later could still be a stale Unity null. The `!= null` comparison handles that through Unity's overloaded operator. Tests should check three things with no main camera: jumping while canFly doesn't throw and keeps the heading; forward input moves along transform.forward; and the aim raycast originates from the player. With a camera present, behavior should be unchanged.